When the event reply for a CT-e is saved, it can be linked to the wrong sent event. It should always go to the event that was actually sent, which is the one with the highest Id. A wrong link attaches the protocol to the wrong record. It can also leave an accepted disagreement (ServicoEmDesacordo) unmarked, or mark the document's situation when it shouldn't be.

Today the reply handler calls cteProcessamento.EventosEnvio.Last() three times. One call fills CTeEventoEnvio on the new CTeEventoRetorno, one sets EventoRetorno on the sent event, and one checks whether TipoEvento is ServicoEmDesacordo before setting SituacaoDocumento to "5" on cStat "135". Last() depends on the collection's enumeration order. For a collection loaded by the ORM that order is probably not guaranteed, so "last" may not be the newest event. The event just sent is the one with the highest Id. I'll resolve it once with OrderBy(e => e.Id).Last(), keep it in a local, and use that local in all three places. The three uses then cannot disagree, and the collection is enumerated once instead of three times. I'm not adding a separate "current event" reference, because the ordering by Id is enough and it fits the existing method.

The MDFe manager has the same pattern, so I'll apply the same fix there for its Cancelamento and Encerramento checks. An empty EventosEnvio would still make Last() throw, the same as before. I assume the method is only reached after an event has been sent. A test should load several sent events in non-Id order and check three things: the reply attaches to the highest-Id event, CTeEventoEnvio points to it, and the situation changes only when that event is ServicoEmDesacordo and cStat is "135".